Tuning values for block handling are scattered through the code as bare literals. The drag depth, the tap-versus-hold threshold, the flip and settle animation times, the snap radii and angle limits, and the position-match tolerance are each written out by hand. Some are repeated several times in one file or across files, such as the 0.1250517 drag depth. Changing one means finding every copy, and missing one quietly breaks the game. The menus have the same issue with the 0.8 s transition time and with repeated name strings. Each value should be named and defined once, and gameplay should behave exactly as it does now.

In BlockLogic the behaviour is driven by unnamed numbers. The flip coroutine starts its timer at 0.45 and divides by 0.45 to get the SmoothStep input, and it resets to 0.45 for the second stage. CanWeMoveThere scales the flat model by 0.93 and sphere-casts with radius 0.06. It then capsule-casts each edge with radius 0.005. Touch handling projects at z minus 0.1250517 while dragging, writes -0.1250517 back as local z on release, and uses 0.25 s as the tap/hold border in two places with opposite comparisons. Snapping uses an overlap sphere of 0.25 and a pattern check sphere of 0.06. It drops middle-point pairs beyond 0.5 and allows the inner angle limit of 22 in three branches. The victory check uses 0.02 spheres and a squared-distance tolerance of 0.0001, which is also used for re-grabbing the held block. The settle timer is 0.4.

The problem is duplication and drift. BlockPicker subtracts the same 0.1250517 when it spawns and lifts a held block, so the spawn depth and the release depth must match across two files. The tap border has to be the same value on press and on release. The 22-degree limit has to agree in all three snap branches, or blocks could snap without being rotated to match. Today nothing enforces any of this.

I'm splitting the constants by scope. Values shared between files or with general meaning go into MetadataDB. These are hitBlockLocZ, timeTapBorder, sqrMagDist, flipMoveTime and blockMoveTime, with screenTransitionTime serving MenuFramework and MenuLevelManager. Values that only tune this class's geometry stay as class-level names next to the existing angleLimit_Outside: the CWMT_ scales, ovrSph_From_Every_Vertex, isPattDetected_Sphere, middlePointDist_Area, angleLimit_Inside and victoryVertexPatternCheckSphere. Since angleLimit_Outside is already a member, angleLimit_Inside belongs beside it, not in the shared table. The hand-typed 57.29578 becomes Mathf.Rad2Deg. Layer masks 1024 and 2048 stay literal for now because they are a separate concern.

The edge cases are numeric. Several comparisons currently mix a float with a double literal, such as `<= 22.0` and `> 0.25`. With float constants, 22 and 0.25 are exact in single precision, so the results don't change. The 0.45 and 0.4 timers were already float literals. Rad2Deg should be the same float as 57.29578f, though I'll confirm that. The drag depth constant is stored positive and negated at the use site, so the release value must stay -0.1250517 and the projection must still subtract it. The comments that quote 0.01, 0.25 and 0.5 stay valid only if the constants keep those values.

Beyond this file, BlockPicker switches to the shared depth, and the menus switch to the shared transition time. The options screen needs a named PlayerPrefs key for the help flag. The credits screen takes its version label from MetadataDB, and MenuSetManager's "Locked" placeholder name becomes a MenuFramework name. The key string must remain "help_hidden" so saved preferences still load. The locked name must remain "Locked" in every place it is assigned and compared.

A test should pin each new constant to its old literal and check that spawn depth and release depth match. It should confirm a 0.2 s touch counts as a tap and a 0.3 s touch as a hold. A block within 22 degrees of a pattern-layer target should still snap and rotate. A 0.8 s menu transition should still end exactly on its destination.